The tone test logic no longer builds against the shared audiometer enums. It still refers to members the enums no longer define: `OutputChannel.NoOutput`, `Unspecified`, `TP54*` and `HDA200L`/`HDA200R`; several `InputChannel`, `PresentationState` and `BoneMasking` names; and `Standard.ISO`. Sibling test logic classes are being brought in line with the same enum set.

This class should compile against the current definitions and behave as it did. That covers output routing, bone-masking selection, the channel 2 "off" checks, masking reset on store and on frequency change, signal availability per output, and the high-frequency rules.

Today this tone logic compares outputs against `OutputChannel.NoOutput` everywhere it decides whether channel 2 is in play. That covers the intensity limit muting, synchronous mode, `StoreChannel2`, `NotHeardChannel2`, the opposite-output rule in the `OutputChannel1` setter, the available-signals lookup, and the high-frequency check. It falls back to `OutputChannel.Unspecified` when the protocol's output is not available. It groups `TP54AC90`/`TP54AL`/`TP54AR` for `devOutputChannel`, and it treats `HDA200L`/`HDA200R` as the high-frequency headphones. The shared enums now use other names, so all of these references fail. The fix is to map each old member to its current counterpart, not to restructure the logic.

The output mappings are fairly direct. `NoOutput` becomes `Off`, and the other test logic classes use `Off` for the same meaning. `Unspecified` becomes `Undefined`. The TP54 trio becomes `Insert_Mask`/`InsertLeft`/`InsertRight`. HDA200 left and right become `HfLeft`/`HfRight`, both in the "all high frequencies calibrated" rule and in the bone-masking branch. For `PresentationState`, `PresentedAlternately` becomes `Alternate` and `AsNormal` becomes `Continuous`. That keeps the "switch masking off at store / at frequency change" behaviour in both store paths and in the frequency-change handler. The initial standard moves from `Standard.ISO` to `Standard.Ice`.

For `BoneMasking`, `Ipsilateral` and `NoMasking` keep their names. `NoiseOppositeEar` becomes `Both` and still picks the opposite high-frequency headphone. `ToneOppositeEar` becomes `Contralateral` and still picks `Right`/`Left` opposite to channel 1's ear side. The default case keeps throwing, and an unavailable masker still falls back to `Off`. I am keeping the switch as it is rather than folding it into a lookup table. The explicit throw for unknown values is deliberate, and a table would hide new enum members.

The input side is the part I am least comfortable with. `Warble` maps to `Wable_tone` and `NBN` maps to `NB`. `Ext`, `FM`, `Sweep` and `NoInputChannel` have no distinct counterpart I can use here, so they all land on `InputChannel.Undefined`. As a result, FM, external input and calibration sweep all add `Undefined` to the available-signals list. The `InputChannel2` setter's two checks, the "requested external, take the first available" check and the "nothing available, return" check, now test the same value. These signals are no longer distinguishable in this class. That is not behaviour to keep. It needs a closer look, probably at whether the enum should carry proper members for them, so I flag it rather than treat it as settled.

Other places need checking too. The sibling tone and speech logic classes are moving from their own old names (`None`, `No_Signal`, `RA`/`LB` and so on) to the same set. Any remaining references elsewhere, such as serialized protocols or UI bindings that store enum names or values, probably need to be checked. Extension methods like `GetEarSide`, `GetOppesiteOutputChannel`, `GetConductionType` and `GetAsOutputTransducer` must still handle the renamed members correctly.

Tests should pin down several behaviours. With channel 2 `Off`, store and not-heard on channel 2 do nothing, and synchronous mode only moves channel 1. With `Ch2OppositeCh1Output` set and a bone output on channel 1, each `BoneMasking` value yields the expected channel 2 output, or `Off` when that output is unavailable. Entering the insert group from another output records `devOutputChannel`, and moving within the group does not. `Alternate` masking returns to `Continuous` on store when the protocol asks. High frequencies stay available only when channel 2 is air or `Off`. A test over the available-signals list would also expose the collapsed `Undefined` entries.